In the ECA zone polygon preparation, the local variables are called loadLineZones and loadLineZone even though they hold ECA zones and the Chinese inland river zone. The misleading names make the code harder to read, so they should describe what they actually hold. Behaviour must not change.

PrepareEcaZonePolygons fetches the zones from EngineService.GetEcaZones() into a list. It picks the single zone named "Chinese Inland River areas" with Single, which throws unless exactly one zone matches. Then it yields each of that zone's areas paired with the zone. The names loadLineZones and loadLineZone look carried over from load-line handling. A reader could think this method works with load-line data, when the source is clearly the ECA zone call.

I'll rename the list to ecaZones, after its source, and the selected zone to inlandZone, after the name it is matched on. Every use inside the method gets the new name: the Single call, the foreach over Areas, and the Tuple.Create argument. The query, the zone name string and the Single semantics stay untouched, so the yielded tuples stay identical. The other controls are getting the same kind of clean-up, such as redPath becoming atbaPath. No new test is needed, because nothing observable changes; existing tests and a build should pass as before.